The clone routine for this report definition reuses the loop variable name `av` in every copy loop, even though `av` really stands for an AlternativeView. It appears for hierarchy links, context-filter associations, filter associations, free-text associations, regions, rows and columns. In the handler that removes filter associations, the names are also swapped: `fpa` holds a FilterAssociation while `fpam` holds the FilterParameterAssociation. This makes the ordering-sensitive clone code and the removal logic harder to read and review. Each variable name should match the type it holds. Behaviour must not change.

The clone method copies each child collection into a new ObservableCollectionEx by iterating and calling Clone on each item. The first loop is over AlternativeViews, and there `av` fits. The same name was then copied into every later loop: HierarchyContextFilterLink, ContextFilterAssociation, FilterAssociation, FreeTextFilterAssociation, ReportRegion, RowDef and ColDef. The comments around this code say ordering matters. ContextFilterAssociations must be filled before some later adds, and FilterAssociations must be filled before FilterParameterAssociations because a handler resolves filters from it. In a block where order carries meaning, a misleading name makes it harder to check which collection is being filled.

The filter-removal handler has a subtler naming problem. It loops over e.OldItems as FilterAssociation but calls the variable `fpa`. The FilterParameterAssociation it finds by FilterID is called `fpam`. Elsewhere in the file, the FilterParameterAssociations clone loop uses `fpa` for an actual FilterParameterAssociation. So one abbreviation means two different types in one file. Someone reading `FilterParameterAssociations.Remove(fpam)` next to a lambda comparing `c.FilterID == fpa.FilterID` could easily think the wrong object is being compared or removed.

My plan is purely local renaming. In the handler, the loop variable becomes `fa` and the looked-up parameter association becomes `fpa`, so `fpa` means FilterParameterAssociation everywhere. In the clone method, each loop variable gets a name from its element type: `link` for both HierarchyContextFilterLink loops, `association` for the context, filter and free-text association loops, and `region`, `row` and `column` for the last three. The AlternativeViews loop keeps `av`, and the FilterParameterAssociations loop keeps `fpa`, since both names already fit. I considered going further, for example collapsing the repeated loops into a generic helper or changing `.Where(...).FirstOrDefault()` to `FirstOrDefault(predicate)`. I'm not doing either. A helper would make the ordering constraints the comments describe less visible, and any change to how items are added could change when collection-changed handlers fire. Keeping each loop as it is keeps the ordering obvious.

The edge cases are about scope, not logic. Each foreach variable is scoped to its own loop, so reusing `link` and `association` in several loops is legal C#. In the handler, the new `fpa` is declared inside the loop body and does not clash with anything in the enclosing scope. Still, I should check that no field or outer local in that method is already called `fa` or `fpa`. If one is, the rename either won't compile or will shadow something, and the compiler will not flag the shadowing. The removal still finds only the first matching parameter association per filter, exactly as the comment says, and nulls are still skipped.

Nothing outside this file needs to change, because every renamed identifier is local. No public API, serialized name or property-change string such as "FilterAssociations" is touched. The comments about clone ordering and the clone starting out dirty stay accurate without edits.

There is no new behaviour to test. Existing tests on Clone and on removing filter associations should pass unchanged. If coverage is thin, two tests are worth adding. One should check that removing a FilterAssociation removes exactly one matching FilterParameterAssociation and leaves any others. The other should check that a clone has the same number of items in each collection, with distinct instances, in the original order. Those tests pin down behaviour that a careless rename could break, for example by swapping `fa` and `fpa` in the lambda.